The result-loading and result-display code is being extended for multi-year runs, outage and non-outage runs, EV charging and demand response, and result loading now needs to locate extension libraries. The tariff editor's utility preview calls several of these shared pieces directly and no longer builds against them. The preview should keep working as it does now: one simulated case, its first year, the same bill costs, the same energy and demand rate caches, and the same utility results and monthly summary. None of the new views should appear in the preview.

The tariff control builds its property list with PropertyViewModel.Create for each tariff property. After running Homer it reads the result model and the time series from the first case of the first sensitivity case, which matches the single base case that MakeHomer keeps. From those it fills the utility bill cache, the optional energy and demand rate caches, a UtilityResultsViewModel and a UtilityMonthlySummaryViewModel. The shared signatures these calls use are growing. GetResultModel and GetTimeSeries now want a library path resolver and a year index. The results view models take more arguments. PropertyViewModel.Create takes an extra flag.

I only want this control to compile again with its behaviour unchanged, not to expose the new features here. So I pass LibraryServiceExtensions.ExtensionLibraryPathResolver as the resolver and year 0 to both result reads. That keeps the preview on the first simulated year, alongside the single base case the comment about MakeHomer describes. For UtilityResultsViewModel I pass null for the optional references, false for the flag and 0 for the year. For the monthly summary I pass null for the new trailing reference. The control has no EV charging or demand response context to hand on, so null is the honest value. I still need to check that both constructors accept null there and don't dereference it. For PropertyViewModel.Create I pass false. I should confirm that this is the value that keeps today's property list and sort order, since the flag's meaning is not clear from its name alone.

A test should run the preview on a known tariff and pin down that the utility bill costs and the rate caches are the same as before. It should also confirm that the results and monthly summary view models build without errors when these optional arguments are null.